LensDeviceBase.Clone copies the shared DeviceBase fields (Model, Weight, Dimensions, RatedVoltage, Power, the ranges) one by one. Any field later added to DeviceBase is silently dropped from clones. Clones should always carry every shared device field, the same way across all device classes.

Today LensDeviceBase.Clone builds a new instance with one object initializer. It mixes lens fields such as MountType, FocalLength and FormFactor with base fields: Model, Weight, Dimensions, RatedVoltage, Power, TemperatureRange and HumidityRange. DeviceBase already provides CopyBaseProperties, so I'll use that instead of keeping a second hand-written copy of the base list. Extending the initializer would only repeat the drift problem. The initializer keeps the lens fields plus Name and Manufacturer. Then I call CopyBaseProperties(clone) and return the clone. Because that call runs after the initializer, it probably overwrites any overlapping field with the same value, which is harmless. I still need to check that CopyBaseProperties really covers Model and the physical fields I drop.

CameraDeviceBase, LensDevice and CameraDevice have the same pattern and need the same rewrite. The doc comments on LensDevice and CameraDevice that say base properties are copied by hand must be reworded. A test should set Model and every physical field on a LensDeviceBase, clone it, and assert that each value matches. It should also check that the lens-specific fields still come across.